Under a locale that uses a comma as its decimal separator, such as German, the averaging setting in the configurator is not handled correctly. The value sent to the device, or the value read back from it, uses the local number format. The device always uses a dot, so the chosen averaging is not kept. The averaging should round-trip correctly whatever the user's regional settings are.

Today SetAveraging builds the command with d.ToString("F1"). On a de-DE thread that gives "0,5" rather than "0.5". The handler for the averaging reply calls double.TryParse(sa[2], out d) with no culture. On that locale it probably reads the device's "0.5" wrongly or fails, so the cbIntPer combo either jumps to another entry or never reflects what the device reports. The device protocol is fixed to a dot, so the fix belongs at the protocol boundary. I will format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus InvariantCulture. Changing the thread culture app-wide would also alter how numbers are shown to the user, so I am not doing that.

The test pins this down. It forces de-DE on the current thread and restores the old culture in a finally block. It connects to a simulated device and checks that cbIntPer starts at index 9. It then picks index 4 and waits for the device log to show "Averaging 0.5 s". It waits another 500 ms in case an echo nudges the combo, then asserts that the index is still 4. It also asserts that exactly one "set averaging 0.5" command was sent, which rules out both a comma payload and a feedback loop of repeated sets.